The test for the on-the-fly PCI screen (job 17 from the desktop's Add-ins menu) enters one location only. With one frame and one distress, it can't tell whether the screen keeps locations apart. When a user enters PCI data for several locations and then goes back to an earlier one, the distress grid should show that location's own distresses, not those left over from the last location entered. Each location should also be saved as its own evaluation. The test should cover at least two locations, so that a regression in switching between them or saving them is caught.

Right now the test opens the on-the-fly PCI screen and picks the evaluation project in cmbEvaluationDates. It then drives one pass through cmdNewPCI: new frame, add distress, pick cmdDist02 (85 POTHOLES), enter a quantity of 3 and choose severity M. It checks the distress picker offered "81 IMPROPER CROSS SECTION|85 POTHOLES" and that grdDistresses has one row. After closing, it reads the CalcPCI evaluation for the project with Single and checks the XML for distress 85, severity M and frame number 1. With one location, a one-row grid proves almost nothing. A frame filter that stays stuck on the last location would still pass.

I want two locations, each made the same way but with different quantities, so that the grid contents show which location is shown. The simplest way is to wrap the existing dialog-driving dictionary in a loop over quantities "3" and "5", with the frmEnterOrCalculateValue handler typing the loop value into txtValue. The handlers stay the same otherwise. Picked is overwritten on each pass, but both passes should see the same distress list, so the existing assertion on it still holds. I could write a second dictionary by hand for the second location, but that would duplicate a long block. The only thing that differs between the two passes is the quantity.

Once both are entered, the second location is probably the current one. Then I set Row = 1 on grdInspections, the C1FlexGrid of inspections, to go back to the first. I do that inside a Drive with an empty dictionary, so that any dialog that unexpectedly pops up during the row change is handled by the harness rather than hanging the test. After Application.DoEvents, the assertion is that the Quantity column of grdDistresses holds exactly {3.0}. That one check pins down two things: the second location's frame filter was dropped (no 5), and the first location's own distress is shown (a 3 is there). Comparing the whole sequence, rather than just the row count, keeps a grid that shows both locations, or only the wrong one, from passing. Reading the values through CDbl avoids depending on how the cell stores the number.

For saving, Single no longer fits, because two locations should give two Evaluation rows of type CalcPCI for the project. I assert the count is 2, then check each row's XML for distress 85, severity M and frame number 1. Each location has its own first frame, so frame number 1 is correct in both. I don't check quantities in the XML, because I'm not sure how they are formatted there. The grid assertion already covers the quantity difference.

Desk.Log must still be empty after closing, so going back to a location shouldn't log errors. The class summary for jobs 15, 17 and 23 needs to say the on-the-fly PCI is now entered for two locations. If the screen currently keeps the last frame filter, fixing that is screen work outside this file. I'll have to look at how grdInspections row changes refresh the distress grid.

Edge cases: Row = 1 assumes row 0 is the header and the first location is listed first, which I should confirm against how the grid is filled. If the locations are sorted differently, the expected value would be 5 instead of 3. The assertion would then fail loudly rather than pass by accident.